Callers who want every search field, not just those of one form, still have to pass an explicit form argument to GetSearchFieldsAsync, usually a bare null. That makes the "all fields" case clumsy to write and unclear to read. Callers should be able to leave the form out entirely.

Today GetSearchFieldsAsync takes a credential proxy and a form name and simply forwards both to ServiceProvider.GetFieldsAsync along with this provider. Nothing in this method checks the form value, so passing null already reaches the service unchanged. Whether GetFieldsAsync actually treats a null form as "no form filter" is something I still need to confirm in the service provider. The smallest fix is to give the form parameter a default of null. I prefer that to adding a second overload, because an overload would duplicate the forwarding and widen the API for no gain. Existing callers that pass a form keep working unchanged.

Default values are baked into callers at compile time. So any interface or wrapper that declares this method should probably get the same default, and call sites that go through those declarations need a look. Callers passing null explicitly can be simplified. A test should pin down that calling without a form gives the same result as passing null.